The step grid editor breaks several of its own rules. The "Only one end step value per step." rule only fires when a cool-down is set, so a step can hold both a time and a temperature. In an unrolled cycle, keys still act on disabled step columns. Pasting or clearing on the name or unit column tampers with rows that aren't steps. Deleting a step before the copied one makes a later paste use the wrong source. When pasted steps push the total past the limit, the editor fails to report it as full, so new steps or cycles can still be added. These should all behave consistently.

In the three double-click branches for special end-step values, the guard checks that valueCoolDown has a value and that the other detail (detailTemperature or detailTime) and its Values collection exist. That second half is always true, so the check only tests the cool-down. It never looks at whether this step already has a time or temperature, though valueTemperature and valueTime are already fetched for e.ColumnIndex just above. I want the guard to refuse when the cool-down is set or when the competing value for this column is non-null. That matches the comment and the message. I'm not adding a new lookup, just using the values that are already computed.

The step-limit check is `MAX_STEP == m_totalStep`. Pasting a whole step or cycle can jump past MAX_STEP, and then equality is false, so the editor believes there is room again. Changing it to `m_totalStep >= MAX_STEP` fixes that. The sibling check that guards new cycles has the same flaw and needs the same change so both agree. A test should paste a large cycle past the limit and then confirm that "Can not create new cycle, because it exceed limit." appears and no node is created.

columnIndexCopied is a raw column index, so it goes stale whenever columns shift. On insert, if the copied column sits at or after the new column's index, it moves one to the right. On delete, if the deleted column is the copied one, the copy is gone and I reset the index to -1. pasteStep already tests `columnIndexCopied > 0`, so -1 turns paste into a no-op. If the deleted column is before the copied one, I decrement the index. I could store a reference to the copied step instead of an index, but every paste and copy routine works in column indices, so adjusting the index in place is the smaller and less risky change. The delete path also finishes after refreshHeaderGrid without recalculating available steps or raising StepCountChanged, so the counter and any listeners get out of sync. I'll call isMaxAvilableStepAndRecal there and raise the event, as probably happens on insert.

Column 0 is the name column and the last column is the unit column. pasteStep only checks the copied index, so pasting with the cursor on the name column does damage. I'll also require currentColumnIndex > 0. The clear path, which backspace probably routes through, already skips group rows and Others settings. It should also skip currentColumnIndex < 1 and the last column.

In the key-down handler, an Unroll cycle has disabledSteps, but keys like Insert and Delete still act on those columns. I'll return early when the cycle type is Unroll, the current column is in disabledSteps, and it isn't the last column. The last-column exclusion is there because the unit column index might collide with an entry in that set. disabledSteps may be null, so I check for that first.

Tests should pin down several things. Set a time and confirm that both temperature and level refuse. Set a temperature and confirm that time refuses. That gives exactly three messages. Copy step 2, delete step 1, and paste, then confirm the pasted values equal the original step 2's value. Put the current cell on column 0, paste and backspace, and confirm nothing changes. Other editor fixes land alongside this and are tested separately: disposing cycle-step controls on reload and delete, saveData returning false, and the trackbar conversions.